The view models still use the old communication library names. The panel variant is still Hydra, the IDNAC module category is still checked, and Disconnect is still called with a ref error. The library has renamed these, so the code no longer lines up with it. Update the view models to the library's current names so they build and keep their behaviour for Hydra panels and output modules.

In this view model, a BONDED device is disconnected by calling item.Disconnect(ref error) on an Error that is already initialised. Serial-number fetching is gated on MoreInfoPanel.PanelTypeVariant == PanelVariant.Hydra. Programmed zones are loaded only when ModulesCategory == ModuleCategory.IDNAC. The enums and the Disconnect signature the library now exposes have changed. The Hydra panel variant is MorleyDXc, the module category that carries programmed zones is Output_Modules, and Disconnect now takes an out parameter. So I am renaming to match rather than adding alias values, since aliases would leave two names for one meaning.

Switching to out means the callee must assign error. The local initialisation can stay harmless. The comment about "Only IDNAC modules" probably needs a wording check, and Output_Modules should be confirmed to be the same set of modules and not a broader one. Sibling view models get the same variant renames along with several other related renames, so I will look for any remaining Hydra/HYDRA references. A test should check that a MorleyDXc panel triggers GetHydraPanelSerialNumber and that only Output_Modules modules get a ProgZonesList.